Three methods in the AuthLite COM interop interface are declared so that their outputs do not reach managed callers correctly. GetCredential and PasswordManagement2 size their returned byte arrays from the wrong parameter, so the credential value and the remote key private ID can come back truncated, oversized or garbled. GetPolicyString never hands its string result back to the caller at all. These calls carry credentials and policy values the product relies on, so they have to round-trip properly. The declarations should match the native signatures, so that each output array is sized by its own length argument and the policy string is returned to the caller.

When I count the parameters of GetCredential from zero, I get lsaHandle, luid, luid_length, name, GetCredentialStatus, ErrorStatus and ErrorMessage as 0 through 6. The value buffer is 7, ValueBufferLength is 8 and Status is 9. The declaration says SizeParamIndex=9, so the marshaller takes the element count for the value array from the Status output rather than from ValueBufferLength. PasswordManagement2 has the same fault. Counting through its input blobs and status outputs puts RemoteKeyPrivateIDOut at 20, RemoteKeyPrivateIDOutSize at 21 and Status at 22. Its SizeParamIndex=22 also names Status. The most likely cause is an off-by-one that treated the index as one-based or counted the array itself, and both methods ended up one slot too far, on the trailing status value.

What happens then depends on what Status holds. A zero status gives an empty copy-back, so the caller sees nothing. A nonzero status that is not a sensible length gives a wrong-sized copy, or something worse. The fix is to point both at their real length parameters, 8 and 21. Both length parameters are integer types passed by ref: a short for GetCredential and a ushort for PasswordManagement2. The marshaller reads them after the call, and that suits the in/out buffer pattern, where the caller supplies the capacity and the native side writes back the used length.

GetPolicyString is a separate problem. Its valueOut is a plain string parameter marked [Out] with MarshalAs BStr, so it passes by value. The native side can only return a BSTR through a BSTR pointer, and a by-value string has no way back to the caller. The other string outputs in this interface, ErrorMessage, Password and the value in GetPartitionSetting, are all declared as MarshalAs BStr out string. Declaring valueOut the same way makes it a BSTR* and lets the marshaller take ownership of the returned string and free it. I prefer this to hand-marshalling through an IntPtr, because it matches the surrounding declarations and keeps callers free of manual SysFreeString bookkeeping.

Changing GetPolicyString to an out parameter changes its managed call shape. Every caller has to pass its argument with the out keyword and use the result, instead of throwing away a value it never received. I still need to look through the project for those call sites and update them. The two SizeParamIndex fixes change no signatures, so their callers compile unchanged. They should still be checked, because a caller may have worked around the truncated array, for example by trimming or re-reading it by hand.

The doc comments above these methods already explain index shifts, such as the note that SetupCR sits before the status outputs and pushes later parameters up by one. Because of that I should recount the other SizeParamIndex uses in the interface as well, not only these two, in case the same mistake appears elsewhere. The SizeConst=16 buffer on ComputeNTOWFv2 is fixed-size and does not depend on a parameter index, so it does not need this check.

For tests, I want a GetCredential call against a known credential to return exactly ValueBufferLength bytes, with contents that match, and the same to hold when Status is nonzero, so that the length can no longer be tied to the status. PasswordManagement2 needs the equivalent check on RemoteKeyPrivateIDOut and RemoteKeyPrivateIDOutSize. GetPolicyString should return a configured value, and it should return valueDefault when nothing is set. That confirms the string actually arrives, not just that the call succeeds.